Both LED upload paths in the client keep the path of the LED file in a local called strParamData. One path takes it from the open-file dialog, the other builds it as tmp.led in the temp folder. The name suggests a request parameter, not a file path, which misleads anyone reading the upload code. The local should be renamed to say what it holds, with no change in behaviour.

In the LED single-send handler and in the handler that uploads the editor's tmp.led, strParamData holds a filesystem path. It is the first from openFileDialog1.FileName in one case, and GetTempPath() plus "\\tmp.led" in the other. Each handler then clears the HTTP rescode, resets m_strPostdata, calls SetQuery with "ReqMode_LedSave", and opens a FileStream on that path to read the bytes; the single-send handler sets m_strLedTitle before it takes the path. Nothing treats the value as a parameter, so the name is just wrong. I'm renaming it to strLedFilePath in both places. That matches the file-path naming already used elsewhere, such as strFilePath in the todo-release loader, which is also getting its LoadTodoReleasePrl typo fixed to Plr.

The variable is a local in each block, so only its declaration and the FileStream constructor need updating. The string values, the read logic and the exception behaviour when tmp.led is missing stay exactly as they are. The compiler will catch any missed reference. A test only needs to confirm that both uploads still read the chosen or temp file and post the same data as before.